With offline user-management changes pending, closing any other editor view asks the offline-changes warning, even though that view is unrelated. The prompt should appear only when the view that hosts this user-management editor closes. Unrelated views should close silently without losing the pending state.

`UserManagementPage_ViewClosing` handles a view-closing event that seems to fire for every view. Today it prompts whenever `_bChanged` is set, `_bConnectionEstablished` is false and `e.Cancel` is not yet set. It never checks which view is closing. So closing an unrelated editor brings up `Strings.WarningProjectClosing`. If the user cancels there, the other view's close is probably vetoed. If they confirm, `_bChanged` is cleared for a view that was never closing, and the project-closing prompt then stays silent. The fix is to also require `e.View == _comEditor.DeviceEditorFrame`, so only this editor's own frame triggers the prompt. Unsubscribing per view looks more invasive than a guard like this.

The same handler exists in the device communication editor, which uses a Yes/No prompt, and it needs the same condition. The doc comments should say the warning applies when this editor's view closes. A test should open the user-management tab with user data taken over as an offline change, then open a second device editor view. It should fake the message service to answer Cancel and close the second view. It then asserts that the second view is disposed, which shows no prompt blocked the close.